The pot walkthrough does not finish cleanly. After the flick-end step, every later flick still pushes the walkthrough forward and attaches yet another handler to the touch result dialog's Yes button. On top of that, the walkthrough never closes itself at the end and never tells the caller that it is done. It should move forward exactly once per pot event, then hide itself and report completion.

At step 18 I hook four pot callbacks: onFlickBegin, onFlickBeginComplete, onPlayFlickEndBegin and the flick-end one. The comment says each clears itself except the flick-end handler, and OnFilckEndComplete does leave pot.onFilckEndComplete in place. It calls OnNext and then adds OnTouchResultYesClick to the TouchResultDialog's btnYes. So each further flick advances mCurrentStep again and stacks another listener, and one Yes tap can then fire OnTouchResultYesClick several times. The fix is to null pot.onFilckEndComplete inside the handler after OnNext, the same way the other three clear themselves. I'll update the step-18 comment so it no longer describes the exception. Clearing after OnNext has one risk: if a later step ever reassigned that callback, it would be wiped at once. I don't believe any step does, but it still needs a look.

The switch also has no final step, so after step 23 the object stays active and onComplete is never called. I'll add case 24 to deactivate gameObject and invoke onComplete when it isn't null. A test should check that two flicks advance the step only once, that btnYes gets a single listener, and that reaching step 24 hides the object and calls onComplete once, with no error when onComplete is null.